The test for picking a listing at a clicked five-levels price does too much. Besides checking that the deal goes through at the clicked level's price, with each user on their own side, and that the entry page's quote shows the price, it also checks that funds and goods move. Those checks depend on seeded asset and hold figures and on the fee, so they can break for reasons unrelated to picking. The test should cover only the pick: the price, which side each user is on, and the quote. Its name should say that.

Right now the test submits trader01's buy listing of CCER0001 at 52.00. It reads trader01's CurBalance from HangAssetAndHoldViewModel before the pick. trader03 then clicks the best bid on the delist sell page's five levels and sends the pick. After that the test checks the today-deal rows for both users. It also uses a `held` helper to check the CCER0001 InitAmount for each user, 900 for trader03 and 5100 for trader01. Finally it checks that trader01's balance fell by 5201.56, which is 5,200.00 plus a fee of 1.56.

Those last checks are about settlement, not about the pick. They rely on the starting holdings in the test fixture and on the fee rate. If either changes, this test fails even though picking still works. The deal-row strings already prove the things the pick is supposed to do. "CCER0001|C10003|52.00|100|2" and "CCER0001|C10001|52.00|100|1" show the price is the clicked level's, the quantity is right, and each side has its own EntrustWay. I am dropping the asset and hold view model from this test: the `before` balance, the `held` helper, and the three assertions that use them. The deal-row checks stay. So do the TargetOrderNo check, the refresh that leaves nothing checked, the failing pick of none, and the H5 quote check at the end. If moving funds and goods needs coverage, that probably belongs in a test focused on settlement. I should look for one before deleting these checks so the coverage is not lost silently.

The name gets rewritten to match the narrower scope. It now describes a pick at a clicked level that deals at that price, with each user on their own side, and a quote that shows the deal. Nothing else in the file has to change, because the `dealt` helper and the switch of GlobalData.UserId to 10001 are still needed to read both users' deal rows.